When the panel is expanded while an earlier collapse is wrapping up, the spread button can still pop back on top of the expanding panel. Today this is only prevented if the collapse animation is literally still playing. The button should stay hidden whenever the panel is being expanded, however the earlier collapse timing lines up.

Right now `CollapsePanel` hides `m_ImageButton_Spread`. It clears `m_bSpread` only when `m_Group_Spread`'s animation exists and `IsPlaying(SpreadInAnimationName())` is true, then plays the SpreadOut animation. `OnEndAni` reads `m_bSpread` to decide whether to show the spread button again. There is a gap. The SpreadIn animation can have stopped while its `OnEndAni` has not yet run. In that case `IsPlaying` returns false, `m_bSpread` stays true, and the pending callback brings the button back over the expanding panel. The same flag is also never cleared when the animation component is null.

I'll clear `m_bSpread` unconditionally at the top of `CollapsePanel` instead of trying to detect the in-between state with a better check. Expanding always means the button must not reappear, so there is no case where keeping the flag true is right. I'll also rewrite the field's doc comment. It currently says "true while expanded or expanding", but the flag is actually false after an expand. `SetSpreadStatus` runs right afterwards and may read the flag, so that still needs a look.

A test should collapse, let the SpreadIn animation stop, call `CollapsePanel` before `OnEndAni` fires, and check the button stays hidden. A second test should repeat this with the animation still mid-play.